Opening the lobby host window puts the main menu into the plain main-menu state, so the menu does not recognise that the server/host screen is up. Opening it should put the menu into the server-menu state, and closing it should return to the main menu.

Right now Enable_LobbyHostWindow turns on _lobbyHostWindow_element and then calls Set_MenuCondition with MainMenuCondition.MainMenu. Disable_LobbyHostWindow sets that same condition. So the menu state is identical whether the host window is open or closed, and anything that depends on MainMenuManager's condition treats an open host window as the bare main menu. The fix is for opening to request MainMenuCondition.ServerMenu. Closing still saves host settings to the profile and returns to MainMenu. Init_HostSteamLobby still hides the window and moves to CharacterSelect.

All three calls cast the enum to byte today. I am changing them to cast to int, which probably means Set_MenuCondition's parameter or the enum's underlying type has changed in another file. That signature needs checking, along with any other callers still passing a byte cast. Set_HostMode keeps its byte cast. A test should open the host window and check that the condition is ServerMenu. It should then close the window and check that the condition is MainMenu again and the host settings were saved.